Several wrapper methods in the RemoteAppBridge class cast their incoming object parameter to an object array, store it in a local variable, and use that local exactly once in the call to the service client. ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and both paths of EjecutarSQL all follow this pattern. GenerarRMT also keeps the result in a temporary only to return it. These one-use locals make the methods longer and noisier than they need to be. The goal is a tidier version of these wrappers in which every call, return value and exception path behaves exactly as it does today.

Right now each of these wrappers takes a loosely typed parameter, such as p_data_in, pArrPrograma or pDataIN. It casts the parameter to object[] into a local named pDataIN or pData, then passes that local straight to the matching method on this.com. The local is never read again. In GenerarRMT the call's return value also lands in ret and is returned on the very next statement. The names add nothing and in one place get confusing: inside ProgramLogin, pDataIN is a local, while in the other methods pDataIN is the parameter name. The EjecutarSQL retry inside the CommunicationException handler repeats the same cast into its own pData, so the clutter is duplicated there too.

I'll move the cast inline into each call argument and have GenerarRMT return the call result directly. Behaviour doesn't change. The cast still runs before the call, at the same point inside the try, so a bad argument still fails with InvalidCastException and lands in the same catch blocks as before. I'm keeping the ws_* out-variables where they exist. They carry the out results, and the code then assigns them to the outer out parameters (p_data_out, pDataOUT), so they can't simply go away. In EjecutarSQL I'm also keeping ret, because it sits between the call and the pDataOUT assignment and the method returns it after that. The FaultException and CommunicationException handlers stay as they are, apart from the matching inline cast in the retry.

Nothing outside this file should need to change, since no signatures move. A test would pass arrays through each wrapper against a stub service and check three things: the same array reaches the service, out values and return codes come back unchanged, and a CommunicationException still triggers InicializaServer followed by a single retry in EjecutarSQL.